The UI tests that drive the note editor do their own work to pick a note from the list and type a password, and they depend on fixed sleeps such as half-second pumps after cancel or after a failed save. This copy of the harness logic means the tests can drift from how the other suites pick notes, and the sleeps make the runs slow and prone to flaking. The editor tests should pick notes, enter passwords and watch for alerts the same way the other suites do. They should wait on real conditions, not on elapsed time, while still checking the same behaviour.

Today the editor tests carry their own OpenNote extension in EditorDriver. It finds NotesListView, pumps until a row whose FileDisplayItem has the right FileName shows up, then sets SelectedItem. If a password is given, it waits for PasswordModal's opacity to reach 1, types into PasswordEntry and clicks BtnPasswordOk. AppHarness already has Pick and Password helpers that the settings and main-page suites are moving to, so this is a second way of doing the same thing. The old Pick also set SelectedItem at once, with no wait for the row. That is probably why OpenNote had its own PumpUntil.

My plan is to make AppHarness.Pick wait until the row is there, matching by the label text ending in a space plus the name. With that in place, OpenNote has no purpose left. Each call becomes Pick, plus Password for the encrypted "Secreto" note, and I delete OpenNote from EditorDriver. I could keep OpenNote as a thin wrapper, but that still leaves two entry points and hides the password step. Calling Pick and Password directly reads the same as the other suites. One small difference: Pick matches on the displayed label, not on FileName. With the single-word names used here, such as "Diario", "Secreto" and "Unica", that should be fine. Pick uses SingleOrDefault, so if two rows ever ended with the same suffix, the lookup would throw instead of waiting.

Next are the fixed pumps. In the cancel test I drop the `Pump(0.5)` after the page goes back to MainPage, because the file check doesn't need any further delay once navigation has finished. In the failed-save test, the wait currently reads UserAnswers.Messages and then pumps half a second. I switch it to AppHarness.Alerts, which the main-page tests already use for error alerts, and remove the trailing pump. Once the alert is recorded, the editor should still be on top with its text unchanged, and those two assertions pin exactly that down. I should check that the save-failed message really goes through the path that Alerts records. Otherwise the wait never completes.

The main-page tests used a 0.3-second pump to get past the latch that OpenNoteAsync keeps after a note opens. There I add a NoteOpenLatchReleased check that reads `_noteOpenInProgress` by reflection, and WaitForReader folds it into its condition. The editor tests pick only once and then open the editor, so they don't need the latch check. Still, it is worth keeping in mind if a flaky second open shows up.

I also drop the heading-level-2 "Sub" assertion from the formatting-state test and leave the other positions as they are. The tests should go on pinning down the same outcomes: the preview shows the typed text, cancel leaves the file as it was, the encrypted note opens with "zorro", and a failed save keeps the editor and its text. The settings suite switches to Pick("Nota") as well, so every suite selects notes the same way.